Screen numbers 8080 (import products from an Excel file) and 8081 (import clients from an Excel file) cannot be opened from the main window's screen dispatch. Users need to reach them there, like every other numbered screen, to load product and client master data in bulk.

The dispatch in frmMain maps each screen key to a lambda, and 화면 holds that lambda. Some keys open through an Ensure helper and show화면, like 8003 and 8004. Others go through show화면(new화면(...)), like 2010. There is no case for 8080 or 8081, so those keys open nothing. The import form is one class, ExcelImportForm, and it decides between products and clients from m_strCallerID. Its initForms treats "5100" and "8081" as clients and everything else as products. So one case for both keys can pass strKey as the caller ID. That is all the routing needs.

I show the form modally with a new instance instead of using show화면. The import is a one-shot dialog that reads a file and writes records, not a persistent child screen. A test should open 8080 and 8081 through the dispatch. It should check that the title reflects the right kind and that no error dialog appears.